The routine that draws the three downward arrows between the status rows creates a black pen with an open arrow end cap and never releases it. Each redraw leaks GDI resources. The pen and its cap should be freed once the arrows are drawn.

Right now the drawing code creates a Pen of width 1 and gives it an AdjustableArrowCap(6, 6, false) as its CustomEndCap. It then draws three vertical lines in a loop and leaves without disposing of either object. Both wrap native GDI+ handles. Because this runs on every paint, the handles pile up until the finalizer gets to them. I also don't want to rely on the Pen releasing a cap I assigned to it, so I'm keeping the cap in a local variable to be able to dispose of it on its own.

I could wrap both in using blocks. Explicit Dispose calls after the loop keep the structure closest to how it is now, and they match the form2.Dispose() cleanup being added elsewhere. The drawing loop doesn't throw in normal use, so the lack of try/finally is acceptable. A test should check that repeated repaints no longer raise the process's GDI handle count, while the three arrows still render identically.